In Nepali date mode, the report and adjustment forms still read only their hidden AD pickers, so the BS dates a user picks have no effect on the result. The BS date picker should tell listeners when its date changes, so each BS/AD pair can stay in step.

Today NepaliDatePicker only shows its value. ShowValue writes the text, or an empty string when _isEmpty is set or _value is null, and no one outside the control learns that anything changed. Forms such as the attendance adjustment form loop over dtFrom and dtTo and never read npFrom or npTo, so in BS mode the picked days are ignored. DateConversion can join each pair, but only if the BS picker raises a change notice the way the AD DateTimePicker does with its ValueChanged. ShowValue is the single place every path passes through: setting the value, picking from Form2, typing, and emptying the box. So I raise a plain ValueChanged EventHandler there, after the text is updated.

The event also fires when the box is emptied, and probably when typed text is put back. Listeners must check IsEmpty_Date first, and DateConversion does. The two handlers call each other: the BS picker sets the AD date, which sets the BS date back. I should check that this settles quickly and does not loop, since the second call lands on the same day. Tests should set npFrom and npTo in Nepali mode and assert that the summary and the adjusted punches cover those BS days.